Resizing these WPF controls that render through a System.Drawing bitmap leaks memory. Each size change allocates a new GDI+ bitmap and never frees the old one. The override also skips the framework's own render-size handling. Resizing should not pile up unmanaged resources, and base behaviour should still run.

Today OnRenderSizeChanged computes width and height from the new size plus the left and right margins, and never calls the base implementation. The rebuild path then assigns a fresh System.Drawing.Bitmap to bmp without touching the previous one. Bitmap wraps a GDI+ handle, so every resize strands native memory until the finalizer happens to run. During a drag-resize that can be many bitmaps in a row. Skipping base.OnRenderSizeChanged also bypasses whatever bookkeeping the framework does there.

I'll call the base method first, then dispose the old bmp right before replacing it. The null check covers the first allocation. Anything else still holding the old bitmap, perhaps the drawer, needs a look so nothing draws into a disposed object. The same pattern appears in the sibling controls, so I'll fix them together. A test should resize repeatedly and confirm the old bitmap is disposed, and that rendering still works afterwards.